The cancellable WaitAsync on this awaitable event in Dalrilor.Common.IO hand-rolls cancellation. Every cancellable call allocates an extra completion source, a token registration, a continuation and a WhenAny. This is hard to read and easy to get subtly wrong. I want it to behave the same while being simpler and cheaper.

Today WaitAsync(CancellationToken) takes tcs.Task and returns it directly if it is already complete or the token can't be canceled. Otherwise it builds a second TaskCompletionSource<bool> that gets canceled from a token registration. It attaches a ContinueWith on the wait task to dispose that registration, and returns Task.WhenAny(...).Unwrap(). One gap: if the token fires first, the registration is only disposed when the event is eventually set, so it can linger. The runtime's built-in Task.WaitAsync(CancellationToken) already does all of this. It returns the task when it is complete or the token can't cancel, surfaces a canceled task on cancellation, and cleans up its own registration. So I replace the body with tcs.Task.WaitAsync(cancellationToken).

I should check that the project's target framework provides that overload. Otherwise a polyfill is needed. Tests should pin down four things. Waiting on an already-set event completes even with a canceled token. Cancel before set yields a canceled task. Set before cancel completes normally. With CancellationToken.None the call behaves like the plain wait.